Re-selecting the data format preset that already matches the current data bits, stop bits and parity (for example, choosing 8N1 when the settings are already 8N1) marks the project as modified. Only a preset that actually changes one of these values should count as a modification, so users aren't told about unsaved changes that don't exist.

Right now the cb_dataType handler applies the preset chosen by SelectedIndex to mInternal.dataBits, stopBits and parity, then sets hasChanged = true unconditionally. Picking the same preset again writes identical values and still flags the project as dirty. The cause is simply that nothing compares against what was there before. I'll capture the three values before the switch and set hasChanged only if at least one differs afterwards. Comparing the three values is better than comparing the combo box index, because a preset can overlap current values that were set some other way. An index that matches no case leaves the values untouched, so it correctly produces no change.

The same unconditional flag exists in the other serial settings editors (updateNeed and needUpdate in the project forms, and the Modbus internal class), and the BACnet BDT grid handler has the same issue. All of them should get the same treatment. A test should check two things: re-selecting the current preset leaves hasChanged false, and switching from 8N1 to 8E1 sets it true.